The tutorial hints tell the player where to go only in words such as "the ground ahead", "the barrack" or "the flag". Anyone following them, especially someone driving taps and drags by coordinates, cannot tell which spot each step means. Each hint should give the position of its target.

The tutorial builds a `hints` array and a `zones` array of `Vector2` positions, and the two are paired by index. `tips` is sized from `hints.Length`, so both arrays have to stay at five entries and in the same order. The hint text currently describes targets in words only. A player, or a session that sends tap and drag commands with explicit points, has to guess where "ahead" or "the barrack" actually is. I will add coordinates to each sentence: (0, 5), (6, 8) and (0, 16) are the zone positions. The formation step also has to say where to go afterwards, which is (12, 8).

I could format each string from `zones[i]` instead of hard-coding numbers. But the fourth hint points at the neutral squad, probably around (12, 15), not at its zone (12, 13), so the text does not simply mirror the zones. I still need to confirm where that squad actually spawns. A test should check that the hint and zone counts match and that every hint coordinate agrees with its zone, except the one pointing at the squad.